Two zombie AI bugs need fixing. First, when a zombie in the Moving state loses its target and drops to Idle, it still reports Moving afterward, so it stays in the wrong state. Second, a chase zombie killed in the middle of a jump finishes the jump and lands on the vehicle instead of dying and being thrown back. Both should behave correctly, and the battle tests should cover them.

In EnemyZombie's state change, the Moving case calls ChangeState(AiState.Idle) when it has no target. Control then falls through to the end of the switch, where currState = newState writes Moving back over Idle. The fix is to return right after that recursive call, so the Idle recorded inside the call stays. The Dead case calls StopCoroutine(Parabola(agent)). That builds a new iterator, so the jump that is running is never stopped, and a zombie killed mid-jump still reaches the deck. I will keep the iterator in a field when the jump starts on the off-mesh link. Dead then stops that same iterator, guarded by a null check because a zombie may die without ever having jumped.

For tests, the battle test that clears targets should check that the zombie reports Idle and still reports Idle one frame later. The chase test should run until isJumping is true, then kill the zombie. It should check that the state is Dead, that the zombie is neither on the vehicle nor clinging, and that its velocity is -GetMovementDir() * 7.